The level ribbon view checks for a fox boss level by a level type name that no longer matches the renamed level types. As a result it decides wrongly when to show the fox container and how to present targets on boss levels. Boss levels should get the fox layout, with target counts hidden. All other levels should get the normal layout with counts.

This ribbon compares Level.Type against LevelType.BossFox in five places. In OnCreateView it uses that check to switch ContainerNormal and ContainerFox and to take the boss branch that looks at Level.Fair. In CreateTargets it uses it to pick which container receives the target images and whether each target's Text shows the needed count from NeedObjects. The level types are being consolidated, and the boss kind is now plain LevelType.Boss. The other ribbon and the level panels move to that same value; the panels previously tested Game or Karat for the fox behaviour. Leaving BossFox here would either fail to compile or drift out of step with the panels.

The fix is a straight rename of each comparison to LevelType.Boss. I keep the ContainerFox/ContainerNormal split and the Fair handling as they are, because only the type name is wrong, not the layout logic. Other references to the old enum names elsewhere in the project probably need a look too. A test should load a Boss level and check that ContainerFox is active, that targets are parented under it, and that the count text is not set. A non-boss level should get the normal container with counts filled in.